Every time a UI screen is opened, it is built fresh from its resource, and closing it destroys it. Reopening the same screen therefore costs a full load and instantiate. It also loses whatever state the screen held, such as scroll position or field contents. Screens that have been closed should come back quickly when reopened, in the state they were left in. Pushing a screen onto the navigation stack should keep working as it does today.

Right now `SpawnUIScreen` calls `Instantiate` on `Resources.Load(screenName)` under `UICanvas` and renames the result to the view name. `DespawnUIScreen` just calls `Destroy` on the screen's gameObject. So every back-and-forth navigation rebuilds the whole hierarchy. I'll keep one instance per screen name in a dictionary keyed by `screenName`. Spawn looks the screen up and reuses it when present, instantiating and recording it only when it's missing. It then calls `SetActive(true)` either way. Despawn becomes `SetActive(false)` instead of destroying. I prefer this to a general pool with multiple instances per name, because the code already names each screen after its view and tracks `screens` by name. One live instance per name matches that model. The `doPush` handling and the return value stay as they are.

There are a few edge cases. If the cached object was destroyed elsewhere, for example on a scene change or by a caller still calling `Destroy` directly, Unity's overloaded null check makes `screen == null` true, so I rebuild it. Screens that run setup in `Start` or `Awake` won't re-run it on reactivation. Any code that relied on a fresh instance probably needs to move that work to `OnEnable`, and callers should be checked for that. Spawning a screen that is already active now returns the same object rather than a duplicate. A test should confirm that despawning and then respawning returns the same GameObject, active again. It should also check that a destroyed cached entry is replaced by a new one.